Picking at a place costs a hard-coded 3 time units inside UIPlaceItem, so a balance change means hunting down the literal. The pick cost should come from the shared game constants. While here, the unclear local name in GetRandomMst should be tidied. Behaviour should not change.

Today the pick handler in UIPlaceItem calls GameManager.UseTime with a bare 3. When the wait finishes, the callback shows the drawn things and pays the "ps:3" cost. The 3 is a tuning value buried in UI code. I'm moving it to UConst as Pick_Time so it sits with the other game constants. That constant has to exist in UConst with the value 3, which I still need to confirm, or the pick duration changes silently. The "ps:3" cost string is a separate value and I'm leaving it as is; folding it into the same constant would tie two things that may be balanced apart.

In GetRandomMst the local Mmd is an unclear name, so I'm renaming it md, matching how MstData locals are named elsewhere. The null check and the "怪物信息为空" log stay the same, and it still returns null when the id is missing. A test should confirm that picking still consumes three time units and that the resources show only after the wait completes.